The settings code for the autoclave machine list has accumulated small sloppiness that makes it harder to read and maintain. There is a version comparison that repeats work already stored in a local, a nested ternary that returns booleans, a stray double semicolon, a redundant string conversion, and an unused local in the DHCP checkbox handler. I want this tidied up so the intent is clear, with no change in behaviour.

The version check already computes `now` from `v.ToString()` and then calls `v.ToString()` again in the comparison with `Properties.Settings.Default.ApplicationVersion`. Comparing against `now` reads better and keeps one source for the string. The enable flag is set through a nested ternary, `i < Enables.Length ? Enables[i] == "1" ? true : false : false`. That is just a short-circuit AND. Writing it as `i < Enables.Length && Enables[i] == "1"` keeps the bounds guard, because the index is evaluated only when `i` is in range, and it returns false in exactly the same cases. The `lastBackup` assignment ends in a double semicolon, which is a harmless empty statement, so I just drop it.

When the settings are built up, `SerialNumber` gets `.ToString()` before `.ToUpper()`. Since `ToUpper()` is called on it directly, it is probably already a string, and the extra call does nothing. I should confirm the field's type before removing it. If `SerialNumber` could be null, both forms would throw the same way, so the removal adds no new failure.

In the DHCP checkbox handler, `chkChecked` is read from `cbDHCP[ndx].Checked` and never used afterwards. Deleting it removes a dead local. Reading `Checked` has no side effects, so behaviour stays the same. Nothing outside these spots needs to change. Tests worth keeping or adding: an `Enables` string shorter than `MaxMachines` still yields disabled machines beyond its length, and only "1" yields enabled. The saved serial string is still upper-cased and separated by semicolons.